The web administration's login form (login.ascx) has nowhere to submit in the WebAdmin module. The module only offers the "WebAdmin" action, so a guest, or an account without an admin role, sees the form but cannot actually sign in through it. The module should accept a login with a user name and password. It should respect the shop's limits on login attempts and record both successful and refused attempts. A failed or refused attempt should leave the visitor as a guest and show the error on the form. After the attempt, the interrupted action should continue, which is the web administration by default.

Today the module's action list holds a single entry, "WebAdmin", with an optional SubAction parameter. The action processor reads the current session's IDRole and handles only "webadmin". If the account is anonymous, or its role is neither 2 nor 3, that branch takes the visitor away from the admin screens, probably to the login form. Nothing in the module handles that form's submission. An administrator can end up on the form with no action behind it in this module, and that is the gap.

I'll add a "Login" action, with UserName and Password parameters, to the list the module advertises. In the processor, a case-insensitive check sends "login" to a private Login method before the webadmin branch runs. The shop manager already has a LoginProtector, so I use it rather than inventing new rules. If CanLogin allows the attempt for this user name and request address, I call _Core.LogOut and then _Core.Login. On success I call WriteSuccessLogin. If Login throws, I call WriteFailedLogin, store the exception with SetLastError so the form can show it, and sign in as Guest. Either way the session gets the "Server" nest and goes through UpdateSessionParams. If the protector refuses, I don't touch the session at all and set an EDisabledAccount error. The shop may already have a login action of its own, and I should check whether it behaves the same. Handling the login here lets the form post to this module and lets the default continuation be "WebAdmin".

Logging out before the attempt matters: a failed attempt then ends as a guest rather than leaving an earlier account in place. Choosing the continuation needs care too. The shop's NextAction is used if it is set. Otherwise the form's "nextaction" parameter is used, falling back to "WebAdmin". The continuation's own parameters are passed along to that action through ProcessAction with the flag set to true. That call also brings an unsuccessful visitor back to the webadmin branch, which can then show the form with the stored error.

Tests should cover four things. A correct password switches the session to that account and records a success. A wrong password records a failure, leaves a Guest session and sets the last error. A refused attempt never reaches _Core.Login and sets EDisabledAccount. The continuation prefers NextAction, then nextaction, then WebAdmin.